Some C# delegate signatures that Lua scripts need to implement have no bridging method on `DelegateBridge`. These include delegates that take one object and return a `List<Org.Star.Io.Protobuf.ArenaRole>`, a `PVPData[]` or a `PVPData`. Others take an object and an int and return two ints through out parameters, or take two objects, four ints and an object and return nothing. When Lua code tries to supply a function for one of these, the bridge has nothing to dispatch to, so the feature can't be scripted or hotfixed from Lua. These signatures need to be bridged like the rest.

`DelegateBridge` is a partial class spread across several files. It holds one method per delegate signature. Each method locks `luaEnv.luaEnvLock`, calls `LuaAPI.pcall_prepare` to push the error handler and the referenced Lua function, and pushes the arguments. It then calls `PCall` with the argument and result counts, reads any results starting at `errFunc + 1`, and resets the stack with `lua_settop(L, errFunc - 1)`. The arena/PVP-related signatures have no such method in this part of the file, so Lua functions can't be bound to them.

The fix is to add methods in exactly that shape rather than invent a different mechanism. The bridge looks methods up by signature, so anything that departs from the established pattern would not fit. Several other partial files are gaining methods the same way, for protobuf descriptors, BestHTTP types, SignalR message types and others. The new methods in this file therefore sit at the end of the class next to the existing ones.

I need to get the type handling right case by case. For the list, array and `PVPData` return types I fetch with `translator.GetObject` and cast to the declared type. Elsewhere an enum return such as `MessageTypes` goes through `translator.Get(..., out ...)` instead, which suggests value types are handled differently. Whether `PVPData` is a class or a struct still needs a look. If it is a struct, the `GetObject` cast would be the wrong path. Int arguments are pushed with `LuaAPI.xlua_pushinteger` and object arguments with `PushAny`.

The out-parameter method, Imp3019, takes an object and an int and has two out ints. It requests two results from `PCall` and reads them with `xlua_tointeger` at `errFunc + 1` and `errFunc + 2`. The seven-argument void method, Imp3020, passes 7 arguments and asks for 0 results. In both cases the stack must be restored to `errFunc - 1` before returning, so that repeated calls don't leak stack slots. The numbering of 2983–2985 followed by 3019–3020 has gaps. Those numbers presumably match indices referenced from the bridge's lookup elsewhere, which I should confirm so each method is found for the right delegate type.

A test should bind a Lua function to each new signature and call it from C#. It should check that the list, array and single `PVPData` values come back intact and typed correctly. For Imp3019 it should check that both out ints receive the first and second Lua return values in order. For Imp3020 it should check that all seven arguments arrive in parameter order. It should also check that the Lua stack top is unchanged after each call.